Achievements never reach the player's platform on Android. Every build quietly uses the do-nothing social backend, so a won achievement such as "wbsd_ach_makingprogress" is recorded in-game but never reported, and there is no achievements view. Android builds should sign the player in and report achievements to the platform. The dummy backend should stay available for builds where social gaming is switched off.

Today SocialGamingManager.Start always adds a DummySocialGaming component, and its Settings class is empty. Nothing a build sets can lead to a real backend. The Job39 test works around this. It injects its own SocialGamingSystem subclass, then writes the private static _system field through reflection so it can collect reports. That only holds because the manager's choice is fixed. Once the manager picks a real backend, the test should watch what goes out through Unity's Social API rather than overwrite a private field.

I'll add a `disabled` flag to Settings. When it is set, Start keeps the dummy. Otherwise Start installs an Android backend over Unity's Social API. That backend signs the local user in during Init and sends reports and the achievements UI to the platform only while the user is authenticated. When the user is not authenticated, ReportAchievement returns false.

ServiceTests needs to pass `disabled` through to the social settings and to expect AndroidSocialGaming when the services are enabled. Job39 drops the reflection and the helper class, so the System.Reflection import goes too. It clears `Social.reported`, which is probably a test double of the Social API, and asserts two things. There must be no report while the section reward popup is showing. After the achievement popup there must be exactly one report, ("wbsd_ach_makingprogress", 100.0). Host.errors must stay empty. The test host probably has to authenticate the local user, or ReportAchievement would report nothing; that needs a look.